The axis component's property getters and setters talk to the motion driver with bare numbers: 318 through 332, 339, 553 and 554 for the feature maps, max velocity and max acceleration. Nobody reading the code can tell which property a getter touches without looking the number up. A typo in one of these numbers would still compile and quietly read the wrong property. I want every one of these calls to name the driver property it means. The numbers sent to the driver and the behaviour on success or failure must stay exactly as they are.

Every feature-map getter in this file follows the same pattern. If there is a handle, it sets `size` to 4 and calls `Motion.mAcm_GetProperty(Handle, <number>, ref m_Ft..., ref size)`. It returns the backing field when the result equals `ErrorCode.SUCCESS`, and according to the comments it returns 0 otherwise. `CfgMaxVel` and `CfgMaxAcc` differ. Their getters use an 8-byte size and ignore the return code. Their setters store the driver code in the shared `result` field and update `designValue` on success. The only thing identifying a property in any of these calls is an integer literal. The comments repeat that integer ("Property 318 is read as a 4-byte uint"), but they say nothing about what property 318 is.

The fault is readability, plus the risk of a silent mistake. An integer literal converts implicitly to the `uint` parameter, so `318` and `319` are equally acceptable to the compiler. A wrong number would not show up until the hardware behaved oddly. The library already has a named set of property identifiers, `PropertyID`, with members such as `FT_AxSwMelMap` and `CFG_AxMaxVel`. Using them makes each call say what it reads or writes. The other component files that change alongside this one are moving the same way, for example `FT_AxFunctionMap`, `CFG_AxPPU` and `CFG_AxSvOnLogic`. I want the whole component to be consistent.

An enum member does not convert implicitly to `uint`, so I write `(uint)PropertyID.X` at each call site. I considered two alternatives. One is a set of local `const uint` fields in this class. The other is changing the `mAcm_*` wrappers to accept the enum. Local constants would duplicate a table the library already owns, and they could drift from it. Changing the wrapper signatures would touch every caller in the project, and it is a far larger change than renaming arguments. The explicit cast keeps the call shape, `size`, the `ref` fields and all the error handling exactly as they are.

The real risk is choosing the wrong member. I map each literal to its member carefully: 318 to `FT_AxSwMelMap`, 319 to `FT_AxSwPelMap`, 320 to `FT_AxHomeMap`, 321 to `FT_AxBackLashMap`, and so on through 331 to `FT_AxSimStartSourceMap`, 332 to `FT_AxHomeModeMap`, 339 to `FT_AxJogMap`, 553 to `CFG_AxMaxVel` and 554 to `CFG_AxMaxAcc`. The numbering has gaps: 323 is not used here, and nothing between 333 and 338 is. So I cannot count along; I have to match each member by name. The casing is irregular too, `BackLash` rather than `Backlash`. I still need to confirm in the enum's definition that each member's value is the literal it replaces. If even one differs, a getter would start reading a different property.

Some setters that also use literal IDs are probably not covered by these call sites, so I should sweep the file and convert those as well. The existing comments that quote the numeric ID can stay, because they still describe the size and the failure handling correctly. Since the numbers are kept, they also act as a cross-check on the enum member.

A test should pin down that each accessor passes the same numeric ID as before. The simplest form asserts, for every member used here, that `(uint)PropertyID.FT_AxSwMelMap == 318`, and so on through `CFG_AxMaxAcc == 554`. If the driver calls can be intercepted, it would also help to check that each getter still passes size 4 or 8 and keeps its current handling of success and failure results.